The automation module's execution view has three faults. Pressing Escape never cancels a running script. Starting a run fails when the execution folder does not exist yet. Checking for unsaved parameter changes can throw when a saved key is missing from the view or a value is null. All three should behave sensibly.

In this view, the folder check calls Directory.GetFiles(_sharedData.CurrentExecutionFolder) and compares the result to null. GetFiles never returns null. On a missing folder it throws instead of letting us reach Directory.CreateDirectory, so the test I want is whether the directory exists, keeping the empty-folder test after it. The key handler compares against Key.Cancel. That is not what the keyboard sends, so the cancel branch is dead and the check should be Key.Escape. The save dialog has the same Key.Cancel mismatch and gets the same fix.

The change detection indexes viewParameters[s.Key] directly and calls ToString on both sides. A key present in savedParameters but absent from the view throws KeyNotFoundException, and a null value throws a null reference. I'll use TryGetValue, treat a missing key as a change, and compare with null-conditional ToString so null and null count as equal.

Tests should cover Escape triggering cancel only while the cancel button is enabled, and running with a folder that doesn't exist. They should also cover a saved key missing from the view parameters and null values on either side.